Device discovery by MAC address has no test. When a device is configured by its MAC, discovery should find the matching entry in the machine's neighbour table and take its IP address, and it should report failure when no entry matches. Both outcomes need to be pinned down so they do not regress.

HttpWebCommunication can be given a MacAddress, and DiscoverDevice returns a bool and probably sets Address when it finds a match. I want a test that covers both branches against the real neighbour table rather than a mock. The miss case is easy: a made-up locally administered MAC like 02-00-00-00-00-99 should not match, so DiscoverDevice must return false. The hit case depends on the host. I read /proc/net/arp, skip the header line, split the first row on whitespace, and take column 3 as the MAC and column 0 as the IP.

The table may be empty on a CI box, so the positive assertions run only when there is an entry. The kernel prints MACs lowercase and colon-separated, while the property uses uppercase and dashes, so I convert the format before assigning it. This also checks that the lookup accepts our format. I still need to confirm that System.IO and System.Linq are imported in the test file, and that discovery reads the same table.